A line that starts with a negative frame count, such as "-3" or "-3 a", gets answered with a bogus "no key ''" message naming an empty key, even though every key is valid. The "no key" message should appear only when a key is actually unknown. Other malformed input should get the interpreter's normal response for unrecognized commands.

The loop parses the first word as a frame count and, if the count is non-negative and every key is a letter, digit or one of `arrows`, holds the keys for that many frames and prints the state. The fallback branch only re-runs `int.TryParse` on the first word. So any integer that failed the first test lands there, including a negative one whose keys are all fine. Then `unknown` is null and the message interpolates an empty key name. The real cause is that the fallback rebuilds its condition by itself and does not follow the first test.

I'll parse once into an `isFrames` flag that covers both the parse and `frames >= 0`. I'll check the unknown-key case first, then run frames when there is no unknown key. A negative count then falls through to the `bump` check and whatever comes after it, probably the generic unrecognized-command reply; that should be confirmed. A test should check three things: "-3 a" no longer mentions a missing key, "2 ?" still names '?', and "2 a" still advances and prints the state.